Two problems show up when vouchers are saved to Busy. First, cost centre amounts land in the folio of the voucher's account and that account's parent groups, on top of the posting already made by the account entry loop. This doubles the account figures, and the cost centre and its groups get nothing. Second, the optional SMS or email notification is sent before the transaction is committed. A failed send rolls back a good save, and a message can go out for a save that never commits. Cost centre amounts should post to the cost centre's own folio and groups. Notifications should go out only after a successful commit.

In the cost centre loop, the code builds parentGroups from GetParentGrouplist(costCentre.AccountCode, 0, transaction) and then appends costCentre.AccountCode. The UpdateAmountIntoFolio query therefore adds the amount to the account's folio rows a second time. The existing comment even says this posting comes on top of the account entry loop's posting. The fix is to key the lookup and the appended code on costCentre.CostCentreCode, so the amount goes to the cost centre and its groups. The column index does not change: it is debit when Amount > 0, otherwise credit, offset by financialMonth. I'll rewrite the comment to match.

For the notification, SendSmsOrEmail currently runs inside the try block, before recordsAffected = true. Any exception from the SMS or email gateway leaves the flag false, and the finally block then calls EndTransaction(transaction, recordsAffected, true) with false. A delivery problem thus throws away a valid voucher. The reverse is also possible: the message goes out and the commit then fails. Catching exceptions around the send inside the try would stop the rollback, but the message would still go out before the commit. So I move the call after the finally block and guard it with recordsAffected && notificationConfiguration != null. If the send now throws, the exception still reaches the caller, but the data is already saved. Whether the caller treats that as a failed save probably needs a look. The early-exit paths leave recordsAffected false, so they send nothing.

Tests should post a voucher with a cost centre and check two things: the account's folio changes only once, and the cost centre's folio and its parent groups get the amount in the correct debit or credit month column. A second test should make the notifier throw and confirm the voucher stays committed. A third should force a save failure and confirm no notification is sent.